The reports page code is cluttered with redundant expressions. The worst is the EnableTracesReport check, which turns a boolean comparison back into a boolean through a ternary. I want it reduced to the plain comparison so the code reads clearly and linters stop flagging it, with behaviour left exactly as it is.

At present, when the "EnableTracesReport" app setting exists, IncludeTracesReport is set through `== "1" ? true : false`. The comparison already yields a bool, so the ternary is noise. Assigning the comparison result directly gives the same truth table. A missing setting still leaves the flag false because the null guard stays. Any value other than exactly "1" still gives false. The same cleanup is going on across related files: dropping `.ToString()` on strings, redundant Convert calls and a needless cast. So this belongs to a broader simplification pass, not a fix.

I am deliberately not folding the null check into the comparison. I am also not touching the super-admin branch that the comment says replaces the other added reports with 61 and 62. That behaviour is outside this cleanup. A test would only need to confirm that the flag is true for "1" and false for a missing setting, "0", or "true".